The debug scene tests keep their own private helper for capturing what the game prints to the console over a few frames. Play tests now need the same capture, for example to check that a shot through a medic's heal box prints no exception, and copying the helper into each test class is wasteful. Also, the robot test asserts that a player's time-slot array has exactly four entries, which will break as soon as more slots are needed. Console capture should be shared by all tests, and the debug tests should stop fixing that array size.

Today DebugSceneTests has a static Output(frames) that swaps Console.Out for a StringWriter, runs Game.Frames, puts the old writer back in a finally block and returns the captured text. Only the restore-bundle test and D4_TestAnimPrintsClipsAndStyleMakesButtonStyles use it. The play tests need the same thing, so I am moving it onto the shared Game helper class, beside Frames, and having the debug tests call it there. The body stays the same, including the finally that restores the console if a frame throws, so a failed test cannot swallow console output for the tests after it. The callers keep their own handling, such as stripping "\r" before comparing the clip names.

The second problem is the robot test's assertion that Game.Get<human_movement>("robot").UD.tp.Length equals 4. human_movement and multigame_shooter both allocate UsrData.tme[4] for that array, and both allocations are growing to 7, so the assertion would fail. I could change it to 7, but the array's length is not what this test is checking: it is about robot movement and the first time slot. Pinning the length again would just break on the next resize. So I am dropping that assertion and keeping the check that tp[0] is UsrData.tme.forw.

What the tests should show afterwards: the restore-bundle and anim tests still find the same strings through the shared helper, the robot test passes with the larger array, and the new play test can assert that no "Exception" appears in the captured output.